The MPPS code in DICOMCommon no longer matches the DICOM toolkit's enums. It still refers to tags by old names such as I_PATIENT_NAME, I_PERFORMED_SERIES_SEQ or t_00100020, and to UID types as UID_STUDY and UID_SERIES. The toolkit now exposes descriptive names (PatientName, PerformedSeriesSequence, UID_TYPE_STUDY, UID_TYPE_SERIES and so on), and some code, such as the tests, already uses them. Everything should use the toolkit's current names so the project builds against it. The DICOM messages must stay exactly the same: the same tags, values and sequence structure.

This file builds the MPPS messages. The N-CREATE dataset fills a scheduled step attributes sequence item with the study UID, accession number, requested procedure and scheduled step fields. It then adds patient data, the performed step ID (taken from the current time in the "yyyyMMddHHmmss" format), the station AE title and name, the status "IN PROGRESS", empty end date and time, the modality and an empty performed series sequence. The DISCONTINUED N-SET sets the status, the description and the common end-of-step values. It also adds one series item with a newly created series UID. Every one of these steps names a tag through DICOM_TAGS_ENUM, and the study and series UIDs come from UID_TYPE. Those members now use the toolkit's descriptive names, so the old identifiers no longer match and the code does not compile.

The fix is a rename and nothing else. Each old member maps to the descriptive member for the same DICOM attribute. Some mappings are obvious, like I_PATIENT_SEX to PatientSex. For others I have to read carefully. I_REF_IMAGE_SEQ becomes ReferencedImageSequence. I_REF_NON_IMAGE_COMPOSITE_SOP_INSTANCE_SEQ becomes ReferencedNonImageCompositeSOPInstanceSequence. I_PROCEDURE_CODE_SEQ becomes ProcedureCodeSequence. I_SCHEDULED_STEP_ATTRIBUTES_SEQ becomes ScheduledStepAttributesSequence. I_PERFORMING_PHYSICIANS_NAME becomes PerformingPhysicianName, in the singular. Where a tag number is written in a comment, such as 00400252 for the PPS status or 00080060 for the modality, I can check my mapping against it. For UID creation, UID_STUDY becomes UID_TYPE_STUDY and UID_SERIES becomes UID_TYPE_SERIES.

I could instead cast raw tag numbers to the enum, or add my own constants with the old names as aliases. Both would keep this file unchanged, but the aliases would hide the mismatch and add a second naming scheme to maintain. The test helpers already call DICOM_TAGS_ENUM.SOPClassUID and SOPInstanceUID, so the descriptive names are clearly the convention to follow. Using the toolkit's own members also lets the compiler find every place I miss.

The main risk is picking a member that compiles but stands for a different attribute. Sequence tags like the performed series, referenced study and referenced patient sequences need particular care. So do the tags the code casts to int for element.Init, such as ScheduledStepAttributesSequence and PerformedSeriesSequence. A wrong choice there would quietly change the message structure. The logic must not change. The UseUnicode flags, the empty placeholder values and the order of insertion all stay as they are, and so does the choice between the image and non-image referenced sequence based on medium.Type.

The rename is not limited to this file. The patient and procedure parsing reads I_SPECIFIC_CHARACTER_SET_TYPE and the patient and study tags. The study query result reads hex-style members such as t_00080005 and t_0020000D, which need their descriptive equivalents: SpecificCharacterSet, StudyInstanceUID, ModalitiesInStudy, NumberOfStudyRelatedSeries and so on. The worklist query uses I_SCHEDULED_STATION_AE_TITLE, I_MODALITY and I_SCHEDULED_START_DATE, which map to ScheduledStationAETitle, Modality and ScheduledProcedureStepStartDate. A test helper creates a SOP instance UID with UID_SERIES. Any other code that still uses old members also needs a look, and a full build will show where they are.

For tests, a build that succeeds is the first check. Beyond that, I want a test to build the N-CREATE dataset and confirm the nested item sits under tag (0040,0270). It should also confirm that the top level holds the status "IN PROGRESS", the modality and an empty (0040,0340). For the DISCONTINUED set, the test should check the status "DISCONTINUED", one series item with a non-empty series instance UID, and the protocol name "MODALIZERPLUS" in that item. The parsing code reads only some of these tags back, such as the patient and procedure tags, so a round trip through it would catch a wrongly mapped tag only among those.